During the tutorial, the dance should show the tutorial's fixed costumes only until the real lesson's practice begins. From that step through to the tutorial's closing screen, it should show the in-game costume built from master data, so what players see matches the tutorial's flow.

The tutorial table already names thresholds, such as STAGE_2_TOP, which points at TutorialMyPageTop for the stage where the my-page screen takes over its own marquee and voices. Nothing marks when the dance should switch from the tutorial's fixed costumes to the costume built from master data. Costume selection code probably compares the tutorial status against something ad hoc, or not at all. I want two named thresholds beside the existing one. WAIT_CLEAR_PLAY maps to PeformanceLessonPractice, and that enum spelling has to stay as it is. EndTutorialTitle maps to TutorialCompleteScreen1. Naming the statuses in this one table keeps them as tunable as STAGE_2_TOP, rather than scattering enum literals across callers.

The costume-selection callers in other files have to use these constants. I still need to check whether their comparisons are inclusive at each boundary: the practice step itself should already use master-data costumes, and the closing screen should still use them. A test should pin down the costume choice at the status just before practice, at practice, and at TutorialCompleteScreen1.